The integration tests that wait for background work (search indexing, batch imports, statistics jobs, account scans) each poll in their own way. Some classes keep a private "retry until the condition holds" helper, others borrow one from an unrelated helper class such as ReaderDesk or CatalogueHelpers, and at least one test writes its own delay loop. Timeouts and failure behaviour can drift between these copies, and a fix to one never reaches the others. I want one shared polling helper, available to every test that uses the common host fixture, so all tests wait for background jobs in the same way.

In SearchJobTests, every wait on the search index goes through an unqualified EventuallyAsync call. It takes a function that fetches something (a search page, a dashboard summary, a warehouse summary) and a predicate on the result, and it hands back the value once the predicate holds. The call sites rely on that returned value: they assert on `records`, `all`, `documents` and `summary` right after the wait. That helper is probably a private static method on this class. StatisticsTests seems to carry its own copy. ReaderCardTests and PhotoImportTests use one on ReaderDesk, CopyTests and RecordTests use one on CatalogueHelpers, and SecurityJobTests has an inline loop that checks the user up to 100 times with a 100 ms delay between checks.

The problem is duplication, not a broken test. Each copy makes its own choices: how long to wait, how often to poll, and what happens when time runs out. Those choices aren't guaranteed to match. A search test that flakes under load should be fixed in one place. The waiting also has nothing to do with readers or catalogues, so reaching into ReaderDesk or CatalogueHelpers for it is an odd dependency.

Every one of these test classes already implements IClassFixture<HostFixture>, so HostFixture is the natural home. I'll make the helper static there. It only needs the delegates, not the host instance, and a static member lets helper types like ReaderDesk call it without holding the fixture. JobsIdleAsync, which ReaderCardTests currently gets from ReaderDesk, fits on the fixture for the same reason, because it is about the background job system and not about the reader desk. I considered a shared test base class, but the classes already compose through the fixture, and adding inheritance just for one utility feels heavier.

The helper has to stay generic over the result type. Callers pass JToken pages, arrays such as the indexed cards, typed lists of record codes, and user objects. Some predicates index deep into the result, for example `s["Catalog"]!["TotalRecords"]`, so I need to check how the existing copies treat a predicate that throws while the data is still incomplete, and keep that behaviour. I also need to check what each copy does on timeout, whether it returns the last value so the following Assert reports a useful mismatch or throws its own error, and pick one behaviour deliberately. Callers like the SearchJobTests summary waits depend on getting the final value back. The total wait should be at least as long as the most generous existing copy, or slower tests may start timing out.

In this file the work is mostly mechanical. Every EventuallyAsync call gets qualified with HostFixture, and the private helper comes out so there is a single definition. The sibling classes need the same treatment. The old helpers on ReaderDesk and CatalogueHelpers and the copy in StatisticsTests should be deleted once nothing calls them. The inline loop in SecurityJobTests becomes a wait on `u.IsActive == false`, and the test still reads the user afterwards and asserts on it.

The existing tests already pin the behaviour down. If the shared helper waits and returns correctly, the index, dashboard and batch tests keep passing unchanged. Something like "the first value that satisfies the predicate is returned" and "a condition that never holds ends in a clear failure within a bounded time" would be worth a small direct test, so a later change to the helper can't quietly make it wait forever or return too early.